Mail items show up blank in the mail UI. Building a mail item's view data from a server mail message currently leaves every field at its default. Sender name, sex, head image, content, gifts, time, type, reward type and contact type should instead reflect the message, so the mail list renders correctly.

The MailItemUIInf constructor takes a MailItemMsg and does nothing with it, so every public field keeps its default: null strings, zero ids, and the first value of each enum. Any panel built from these objects shows empty rows. The fix is to copy each field from the message in the constructor. Two fields need casts: PlayerSex becomes Gender and MailItemType becomes MailType. The time field has an odd name on the message, mailReceiveTime, and I map it to MailTime. A null msg would throw here. The module probably never passes one, but that still needs a look.

This is the same plain mapping I'm doing for MyChallengeMsgUIInf and ChaMsgItemUIInf, and it fits the MailMoudle work that fills in the local remove and clear methods. I'm keeping the copying in the constructor, with no separate mapper, so it stays in the same style. A test should build a MailItemMsg with distinct values and check that each field carries over, including the two enum casts and the time mapping.